The friends-panel test for an empty list is brittle and mostly repeats the failed-delete scenario beside it. It builds a fresh lobby with two friends, removes one on the server, then deletes the other through a specific row and a confirm window. We still want coverage that once the panel reloads and finds no friends, the list hides with its rows and the no-friend look appears. This check should extend the existing failed-delete test instead of standing alone.

The test before it already ends with no friends: it clears `Friends` on me, a and b under `game.Server.State.Sync`, calls `MyFriendsPanel.OnDeleteFriendButton` and expects "删除好友失败". The separate last-friend test sets up its own two friends. It then waits for exactly two `friendCell(Clone)` rows and removes one friend on the server. It clicks delete on `friendCell(Clone)[2]` and confirms through `PropertySendDoneWindow`, then checks the server list is empty. That ties the outcome to row order and to which friend was removed, and it needs a full delete round trip through the confirm window. What I really want to pin down is the client side: when a reload finds no friend, `MyFriendsPanelTable` hides the grid and shows `MyFriends/NoFriendObject`.

So I fold that check into the failed-delete test, where the server state is already empty. Rather than waiting out the panel's periodic refresh, I set its private `timer` field by reflection to 59.9f. The next frame should then cross the reload threshold. This is probably 60, which I still need to confirm in `MyFriendsPanelTable`. The test then asserts `NoFriendObject` shows and that no "friendCell" text is left in `player.Show(Friends)`. The `Assert.Empty` server check goes, since the test clears the lists itself. Reflection needs `BindingFlags`, so I must check that `System.Reflection` is imported here. If the field is ever renamed, `GetField` returns null and the test fails loudly, which is acceptable.